Comments in the RENLAREL test files are written inconsistently. Some are full sentences with a capital letter and a closing full stop, for example "A history in another language holds that language's titles." Many others are lowercase fragments with no full stop. The test comments should follow a single sentence style so they read evenly and the convention is clear to future contributors.

In this test file, two comments break the sentence style used elsewhere in the project. One is the trailing note "suppressed for chapters" on the assertion that a chapter's ResidualUnspecified is null. The other is the line "below the shoreline: in the foundation, not in MMS" above the concept added in PseudoLinearizationAndSpecialViewOverAnInitializedLinearization. I capitalize the first word of each and end it with a full stop. I leave the wording alone, because the content is correct and only the form is inconsistent. Colons inside a comment stay, and the text after a colon stays lowercase.

This is comment-only work, so no behaviour changes. No assertion, Id or string literal should be touched, and the existing tests stay as they are, with no new test needed. The same treatment applies to the other test files: the Azure code-mapper tests, the postcoordination parsing tests and the ClaML/versioning tests. There I fix trailing fragments such as "used", "not a code" and "released entity". Fragments that describe literal syntax, such as "X value after '/'", probably need a case-by-case look before I end them with a full stop.